The ghost behaviour scripts use unclear local and parameter names, such as `x`, `Ship`, and the misspelled `positoining`. That makes the spawning and damage code harder to read and maintain. Give them descriptive, correctly spelled, consistently cased names without changing what the game does.

In ghostlevel9Behave, the `instantiator` helper takes a capitalised `Ship` parameter and a misspelled `positoining`, then passes both straight to `Instantiate` with `Quaternion.identity`. `OnTriggerEnter` checks for "Bollet(Clone)", creates a `ghosthealthBar` in a local called `x`, applies 0.005 damage and destroys the bullet. The logic is fine. The names are not: `x` says nothing, and the parameter names break lower-camel-case convention and contain a typo.

I'll rename the parameters to `ship` and `positioning` and the local to `ghostHealth`. This is a pure rename, so behaviour stays identical. I'm leaving identifiers like `GetDamge`, `ghosthealthBar` and "Bollet(Clone)" alone, because renaming them reaches into other classes or scene object names. The same `ghostHealth` naming should go into the sibling level scripts so they stay consistent. No new test is needed beyond checking that the project still compiles and that a hit still drains the bar by 0.005.